The gameplay test class carries helper code that nothing uses any more: a sound-counting helper around placing a piece, and a save-starting helper that returns a data folder every caller ignores. This dead code should go, so the tests stay easy to read and maintain.

In the test class, Placed takes an action, runs it, and returns how many sounds Engine.Sounds gained. The tests now check sounds through Played, which takes a since index. I still need to search the whole class to confirm nothing calls Placed. StartWithSave creates a fresh folder with GameRunner.NewDataFolder, starts the game there, saves the GameData through GameServices.GetGameSettings().SaveGame, restarts on the same folder and asserts the board exists. It then returns the folder path, which I expect callers throw away.

I'll delete Placed entirely and change StartWithSave to return void. This is better than keeping the return value just in case, because an unused return value suggests the folder matters afterwards. The folder is still used inside the method for Start and Restart, so that part stays. If any caller does assign the result, the build will fail, which makes leftovers easy to spot. No new test is needed. The existing tests should compile and behave exactly as before.